The server tab offers a Download toolbar command and lets users double-click a remote file, but nothing checks what actually reaches the transfer queue. Choosing a folder has to queue every file beneath it, down through nested subfolders, with each file keeping its folder path relative to the folder where the download started. Double-clicking a plain file has to queue that one file with no subfolder. Every entry must be a download tied to the pane's own connection. Without coverage, a regression could flatten folder trees or drop files without anyone noticing.

The server pane raises FileForTransfer for each file it wants the main window to queue. The event args carry the Connection and a File object. That object exposes Direction, RemotePath, RemoteName and RemoteDirectory. There are two entry points: the "Download" tool on _toolbar, handled by _toolbar_ToolClick, and the list's _listFiles_ItemDoubleClick handler. The existing UI tests already drive panes through the Tool and Call helpers, the Ui.Run dispatcher and TestServers. I only need a new test in that style; no production code changes are planned.

I'll build a unique remote folder under TestServers.FtpRoot using a short Guid suffix. That keeps runs from colliding. Inside it go a "tree" folder holding a.txt and an inner/b.txt, plus a top-level top.txt. The favorite's RemoteDirectory points at this folder, so the pane opens there. Activating the pane should list exactly two items, and I wait for that before interacting, because listing is asynchronous.

Inside the handler I assert that e.Connection is the same object as pane.Connection. I also assert that Direction is TransferDirection.DOWNLOAD, which needs the EnterpriseDT.Net.Ftp using. Each event is recorded as RemotePath|RemoteName|RemoteDirectory. Comparing one ordered list of strings covers recursion, per-file splitting and the relative directory all at once.

The expected sequence is:
- tree/a.txt with relative directory "tree"
- inner/b.txt with "tree/inner"
- top.txt with an empty relative directory

That order assumes the walk lists a folder's own files before descending into subfolders. If the traversal is ordered differently, the assertion needs a look. Between the two actions I clear the selection so the double-click acts only on top.txt. I raise ItemDoubleClickEventArgs directly rather than simulating mouse input, which keeps the test deterministic.